Enum localization keys currently only honour System.ComponentModel's DisplayNameAttribute on enum members. Many of our enums are annotated with DataAnnotations' [Display(Name = ...)] instead, and those names are ignored, so keys fall back to the declared member name. The key lookup should respect [Display(Name = ...)].

Right now the key builder takes the enum member's name, or the value's text when there is no single named member. It then looks up the field and reads the first DisplayNameAttribute with inherit set to true. If one is present, its DisplayName replaces the member name, and the type prefix rule is applied afterward. DisplayNameAttribute is the WinForms/ComponentModel attribute, though, and annotating enums with it is awkward. The attribute people actually put on enum members is System.ComponentModel.DataAnnotations.DisplayAttribute, so members marked that way get the wrong key.

I'll switch the lookup to DisplayAttribute and swap the using directive accordingly. Unlike DisplayName, DisplayAttribute.Name can be null, for example when only Description or ShortName is set. So I fall back to the existing valueName with ?? rather than overwriting it with null. Flag combinations and undefined values have no field, so field is null and they are unchanged. Tests should cover a member with Display(Name), a member with Display but no Name keeping its declared name, and a member without the attribute. Any enums still relying on DisplayNameAttribute probably need migrating, which is worth a search.